Two stream-opening methods in the translation utility, including AbrirStream, declare a local Stream variable that is only assigned and then returned right away. This is needless noise, part of a broader cleanup of redundant locals across the utility code, and it should be removed without changing behaviour.

Two methods do the same thing at the end. One sets PageName from the page's AppRelativeVirtualPath, and the other is AbrirStream, which gets resourceFilePath from IdentificarArquivoResource. Each then opens the resource file read-only with FileShare.Read, stores the handle in a local named stream and returns it on the next line. The local adds nothing: nothing touches it between the open and the return, and it is not disposed or wrapped. I will return the File.Open call directly. Other files in this cleanup make the same kind of edit, such as inlining isValid and dropping an unused textBoxMaskedEdit, so the style stays consistent.

Behaviour has to stay exactly the same. The same arguments go to File.Open, exceptions for a missing or locked file are raised in the same place, and the caller still owns and closes the returned stream. A test only needs to confirm that both paths still return a readable stream over the resolved resource file. It should also confirm that a second reader can open that file at the same time, because the share mode is still FileShare.Read.